Card advanced attributes (hp, atk, pdef, mdef) grow with level by the per-card growth factors in the card data. Those factors are being stored as floating-point values. The level-up calculation should use them as stored, with no extra conversion, so fractional factors carry through exactly.

Right now, for each level that has a CardLevel entry, the code adds levelData.hp, atk, pdef and mdef, each multiplied by cardData.advAttrVal0 to advAttrVal3, into advAttr[0..3].value. Each factor goes through an explicit (float) cast first. Elsewhere the card data definition is probably changing so these advAttrVal fields are already floats. That makes the casts redundant, and they could hide a later type mismatch. I'm dropping the casts rather than keeping them as harmless noise. If the field types ever drift again, the compiler should flag it here instead of a cast silently converting.

I still need to check that the data table loader parses these columns into the new type. I also need to confirm that advAttr[].value and the CardLevel stat fields combine into the expected type without implicit narrowing. The loop and the null check on levelData stay as they are. A test should take a card with fractional growth factors at a known level and assert that each advAttr value equals the summed level stats times the factors.